A duration parameter of 24 hours or more loses its whole days. Reading the value back from the duration view keeps only the hours, minutes, seconds and milliseconds of the span. Long durations such as multi-day events should round-trip intact instead of being silently shortened.

Right now the model converts the TimeSpan it gets from GetViewValue into milliseconds using Hours, Minutes, Seconds and Milliseconds. Hours is only the hour component, from 0 to 23, and Days is never counted. So any span of a day or more drops whole days when it is stored in Value. The fix is to add Days times 24 times 3600 times 1000 to the same sum. Another option would be to use TotalMilliseconds, but it is a double and would need a cast. Keeping the explicit component sum stays closer to the existing code and does the arithmetic in integers.

The view has to match this. SetViewValue writes Hours into the hours entry, so it should write the truncated TotalHours instead. Otherwise a 30-hour value would show as 6. I also need to check whether the int arithmetic here can overflow for very large day counts. A test should pin down that a span such as 1 day 2 hours 3 minutes round-trips to the right millisecond Value and back into the view.